This PDF form generator saves its output, both the temporary body file and the final stamped file, into the folder configured as "DSDocuments", which is probably the designs folder. It belongs with the other "PTDocuments" output instead, so that callers and staff find the document with the rest of its kind.

The method reads ConfigurationManager.AppSettings["DSDocuments"] into docPath. It writes the body to docPath + name + "T.pdf", stamps "Page x of y" into docPath + name + ".pdf", deletes the temporary file and returns the stamped path in documentURL. The wrong setting key is the whole fault. Only the lookup changes to "PTDocuments". The two-pass flow and the plain concatenation stay as they are, so the PTDocuments value still has to end with a path separator. The summary comment names the setting and needs the same edit. I'm not adding a per-form folder parameter, because every generator here reads a single fixed app setting, and this one should do the same.

Other generators are being sorted at the same time. The D10 print moves to DSDocuments, so this form has to stop writing there, or two kinds of document would share a folder. The test setup already creates the PTDocuments folder. A test for this form should assert that documentURL starts with the PTDocuments setting, in the same way the D10 test asserts DSDocuments.